The trade ticket interfaces do not compile because their base-interface lists name IOrderTrade, IOrderTradeBase and ITrade under the Trade sub-namespace, where those types no longer live. The ticket interfaces should refer to these base types in their actual namespace so the client library builds again.

IFuturesStrategiesTrade inherits IOrderTrade, IOrderTradeBase and ITrade through fully qualified names under Dalneza.Mits2.Communication.Clients.Trade. Those shared base contracts now sit one level up in Dalneza.Mits2.Communication.Clients, next to INotifyConnectionStateChange, so the qualified names no longer resolve. I am changing the three references to point at Clients directly. INotifyConnectionStateChange and IDisposable are already qualified correctly and stay as they are. The InitialOrderPriceUpdate event still uses FuturesStrategiesInitialOrderPriceUpdateEventArgs from the Trade namespace, and that type does not move.

The same fix has to go through the other ticket interfaces: IStockTrade, IContractFuturesTrade, ICfdTrade, IForexTrade (including IDirectTrade) and IMultiLegOrderTrade. Parameter and event-argument types such as ContractParameters, AllocationParameters, OrderParameters, IOrderLegTradeParameters and TradeExecutedEventArgs also moved, and their references need the same change. ICfdTrade writes IOrderTrade unqualified. That probably resolves through an import, but I still need to check it. A build of the project is enough to confirm the fix. A reflection check that each ticket interface still implements the Clients base interfaces would also pin it down.